The test classes carry job codes such as J4, J5, J6 and J7, both in the comments above each class and as prefixes on every test method name. Those codes point to an outside work breakdown that means nothing to someone reading the tests or a test report, and the names already say what they check. The codes should be dropped so that test names and class comments describe behaviour on their own. Reports then read cleanly and stay correct if the work is ever organised differently. No test's behaviour should change.

The server push test class begins with a comment saying it covers "Jobs J4 and J5" and then describes what the server sends through the Android host to "MMSDK" and "AndroidToU3DMsg". Each Fact method starts with J4_ or J5_ followed by a descriptive name, for example J4_ServerPresentsAreGrantedListedInOnePopupAndSaved or J5_ShortOrEmptyValuesKeepWhatIsStored. The recharge class does the same with J6 for the ranking board and J7 for the cumulative recharge rewards.

The codes are tracking labels and say nothing about behaviour. What each test proves is already in the part after the underscore. The prefix also groups tests by job in runner output, and that grouping tells a reader nothing about the code under test. So the labels go.

In this file I strip the J4_ or J5_ prefix from every test method and keep the rest of each name exactly as it is. I reword the class comment so it only says what the server pushes through the Android host to "MMSDK" and "AndroidToU3DMsg". The recharge tests get the same treatment: J6_ and J7_ are removed, and the comment names "the recharge ranking board" and "the cumulative recharge rewards" in words. Other test files probably carry the same labels, so I will search the test project for the J-number pattern and clear them all in one pass. A partial cleanup would leave the naming inconsistent.

I could swap the prefixes for xUnit Trait attributes or nested classes and keep the grouping. That adds structure nobody has asked for. The class names ServerPushTests and RankAndAddUpPayTests already group the tests by subject, so plain descriptive names are enough.

The main edge case is a name clash. Inside one class, two methods could become identical once their prefixes are gone. Here the J4 and J5 names are all distinct after stripping, and so are the J6 and J7 ones, so no clash arises in these two classes. I will still check for clashes in the other files. Tests are found through the Fact attribute, not by name, so discovery is unaffected. If any CI filter or run script selects tests by a J-prefixed name, it will stop matching, so those configurations need a look as well.

No test bodies, assertions or helpers change. Push, VipDaysLeft, Board, Tier and the rest stay as they are. The suite should therefore find the same number of tests and produce the same results as before, only under cleaner names. Renaming does not call for a new test. The check is that the build still compiles and that the test runner lists the same set of Facts without the prefixes.